The fields of quadaro_genexecsnippet are declared under descriptive names (register1…register22, entryIndex, stackBlock1/stackFrom1/stackTo1 through the sixth set). The rest of the program probably refers to them under its short naming scheme, which starts at bbc, so the names no longer line up. The fields should carry those expected names so the partial class and its callers agree. Every type, access level and declaration order should stay as it is. The 1-to-25 entry table lookup must keep behaving exactly as it does now.

Today the class declares 22 scalar fields: seventeen private ones (register1 through register17, with entryIndex in the fifth slot) and five internal ones (register18 through register22). Most are Int32. The exceptions are register3 as UInt16, register8 as Byte and register22 as Int64. After them come six public groups, each a Byte[] block plus an Int32 from and an Int32 to. The table lookup reads entryIndex, subtracts one and checks the result against 0 and 25. Any entry of 25 or more, or below 0, raises a subscript overflow before the copy from offset 135687. So a zero or unset index never reaches the data.

The need is purely about names. The other parts of this partial class, and any callers of the public and internal fields, most likely use the short sequential names, bbc through bbx for the scalars and bby through bcp for the stack groups. While this part uses the descriptive names, the two sides do not match. I could instead keep the readable names and rename every use elsewhere. That touches far more code, and it drifts away from the one scheme the rest of the program follows. Adding aliases or properties would leave two names for the same storage, which is worse. So I rename the fields here in place, one for one and in the same order. I keep every type and modifier, so the UInt16, Byte and Int64 slots and the private/internal/public split stay exactly where they are.

The one use of an old name in this file is the table lookup. It becomes bbg - 1, and the bounds test and the comment about subscript overflow stay untouched. Because the stack fields are public and five registers are internal, anything outside the class that names them by their old spelling would break. I still need to search the project for register, entryIndex, stackBlock, stackFrom and stackTo to be sure nothing is left. I also need to check whether anything finds these fields by name through reflection, since such code would probably fail only at run time.

A test should show that the class compiles together with its other parts. It should also pin the lookup behaviour to indices: 1 and 25 copy the expected entries, while 0 and 26 raise the subscript overflow and copy nothing. That confirms bbg now feeds the lookup exactly as entryIndex did.